The sums handling in the BDS wizard has several related faults. When an index variable is created, its generated name can collide with the name or alias of a sum that belongs to a selected field, because only standalone selected sums are checked. Undoing a selection adds the sum back to the selected set instead of taking it out. A refreshed sum may not update its existing grid row. A newly created calculated sum does not know which field owns it. All four should behave consistently.

The index-variable naming code sizes its names and aliases arrays to m_selectedSumRecords.Count and fills them only from those records. Sums hanging off entries in m_selectedFieldRecords are never considered, so the "_I"/"_Index" suffixing can produce a name that already exists on a field's sum. I'll grow qty by the total of f.Sums.Count across selected fields and append each field sum's Name and Alias after the standalone sums. The existing index counter carries on, so the array fills exactly. This requires Sum from System.Linq, so I should confirm the namespace is imported.

Elsewhere, in the block that removes a field record from the selection (dropping it from m_selectedFieldRecords, m_selectedFRNamesSet and m_baHash), the code calls m_selectedSumRecords.Add(srRecord). That is clearly meant to be Remove. As written, the sum stays selected, or gets duplicated, after its field is dropped. In the calculated-field creation path, newSum is added to newField.Sums but newSum.Field is never set. I'll set it so the relationship runs in both directions; code reading sum.Field probably expects it. In the grid refresh, m_sumsTable.Rows.Find(variable) looks up by something other than the record's key. The comment says rows are keyed by Name, so I'll look up sumRecord.Name.

Tests should check several things. A generated index name must not match any field sum's name or alias. Deselecting a field must leave m_selectedSumRecords without its sum. A new calculated sum must point back to its field. Refreshing an existing sum must update its row in place rather than add a duplicate.